The text gradient effect's bottom-to-top colouring is only checked through the prefab test, which runs a whole host frame. It has no direct test of the mesh maths: that the bottom is pure BottomColor, the top is pure TopColor, and a middle point gets an even blend. Add a focused test for this and slim the prefab test down.

The prefab-based test builds a label from JSON, runs Host.Frame, and then checks that text.lastMesh has vertex 0 in blue and vertex 1 in red. That mixes two concerns. One is whether the prefab wires the gradient up and colours the mesh during a frame. The other is whether TextGradient interpolates correctly. An interpolation bug would show up as a prefab failure, and nothing checks the blend between the ends. I'll add a direct unit test. It makes a GameObject with Text and TextGradient, sets TopColor red and BottomColor blue, builds a Quad(20, 10), and adds a fifth vertex at (5, 5), which is probably halfway up the quad's height. It then calls ModifyMesh on the helper. Vertex 0 should be blue, vertex 1 red, and vertex 4 (128, 0, 128, 255).

The 128 value pins the midpoint rounding for the Color-to-Color32 conversion, so it needs checking against how the effect lerps. After that, the prefab test only needs to prove that colouring happened on a frame. So I'll reduce it to asserting that verticesDirty is cleared and that vertex 1 of lastMesh is red.